Invoice reports show the wrong details in two places. When an invoice has several due dates, they print run together with nothing between them, so the due-date label is unreadable. The TicketBAI QR also gets the wrong invoice number: most of its digits are lost, and the series can come out wrong. Due dates should be clearly separated, and the QR series and number should match the stored invoice number.

Due dates are built by appending each value from Fbll.Calcular, formatted as dd/MM/yyyy, straight onto Vencimientos with nothing in between. I want " - " between dates, but not before the first one. Checking whether Vencimientos already has text works if it starts empty, which it probably does; that needs a quick check where it is declared. A single due date should print alone, with no separator.

For TicketBAI, _factura.Numero is divided by 1000000 and rendered with "0.00" before splitting on the point. That keeps only two of the six digits below the million, so the number part is wrong. The rendering also rounds: a number whose low part is 995000 or more carries into the integer part and shifts the series by one. Rendering with six decimals keeps every digit. Dividing an integer by a power of ten is exact in decimal, so nothing is rounded and the series stays correct. I keep the split approach and InvariantCulture rather than rewriting it with integer arithmetic. The number part now has six digits with leading zeros, so I need to check that the code using _PrefijoNumero handles that, probably by parsing it as a number. Tests should cover zero, one and several due dates, and a Numero whose low six digits are near 999999.